Saving the PC load settings loses data. Both the load-check on/off value and the load-limit message value go to the same registry value, so the limit setting overwrites the check setting. Each setting needs to be stored under its own key.

Separately, the SQL Server version check used before restoring a backup gives wrong answers. It compares version parts as text, so a current 9.x against a 10.x backup passes, and 12.10 against 12.5 is rejected. The check should reject a backup only when the current server is actually older.

Two separate defects sit in this settings logic. In the save branch, the method writes most values with named key constants such as WEB_BROWSER_CONST_KEY_NAME and PERFORMANCE_MSG_AUTO_CLOSE_CONST_KEY_NAME. Two calls instead pass the literal "PerformanceCheckDefault": one writes performanceCheck and the other writes performanceLimitMessage. The second write overwrites the first, so the check flag is lost and the limit-message flag ends up in the wrong key.

The fix there is to use PERFORMANCE_CHECK_CONST_KEY_NAME for the check flag and PERFORMANCE_LIMIT_MSG_CONST_KEY_NAME for the limit flag, which matches how the neighbouring keys are written. Before I rely on them, I need to confirm that both constants exist and what strings they hold. PERFORMANCE_CHECK_CONST_KEY_NAME probably equals "PerformanceCheckDefault", so existing installs keep reading the check flag. I also need to confirm that whatever code loads these settings reads the same two keys, or the limit setting will save correctly but never load.

CheckSqlServerVersionAgreement joins each side's version parts into a string (systemBuild and backupBuild) and calls String.Compare on the two strings. That is a character-by-character comparison. With 9 and 10 it compares "90" with "100" and finds '9' greater than '1', so an older current server is accepted. With 12.10 against 12.5 it compares "1210" with "125" and finds '1' less than '5', so a newer current server gets 11. The comment above the comparison even describes it as text comparison.

One option is to zero-pad the parts before joining, but that needs a fixed width and still breaks on non-numeric parts. Instead, I'll compare inside the loop, part by part in order, and stop at the first part that differs: I keep a compareResult that starts at 0 and update it only while it is still 0. A small helper parses both parts with int.TryParse and uses CompareTo when both parse. If either fails it falls back to String.Compare, so odd version strings still behave much as before. I keep building systemBuild and backupBuild because the trace log prints them. The decision is then compareResult < 0, which still returns 11, and equal or later versions still return 0. Both explanatory comments need rewording to match.

On edge cases: if either array is null the outer guard skips everything and returns 0, as before. If either array is empty, no part is compared and compareResult stays 0, which matches the old result, where both strings stayed null and compared equal. The loop adds a part only when both arrays have it, so a length mismatch never indexes out of range. Parts with leading zeros such as "08" now compare numerically as 8.

Tests should pin down several cases. Current {"9","0"} against backup {"10","0"} gives 11. Current {"12","10"} against {"12","5"} gives 0. {"13","0"} against {"12","0"} gives 0, and equal versions give 0. A null or empty array gives 0. A non-numeric part falls back to culture-sensitive text order. For the settings, a save with different performanceCheck and performanceLimitMessage values should read both back unchanged.